The startup code in the CDRViewer Program class has dead clutter. It keeps a single-use argument-count variable, and on the XP path it builds a "runas" process start info that is never used. The "another instance" alert also rebuilds its title string right after a local variable already holds it. Tidy these up without changing behaviour, so the startup logic is easier to read and maintain.

Right now the startup code stores `args.Count()` in `cnt2` and reads it in exactly one place, the check for no arguments and `IsWinXP()`. Inside that branch a `ProcessStartInfo` is filled in with the executable path, `UseShellExecute` and the "runas" verb, and then nothing in the branch uses it. The comment says that on major version 5 the app runs in this process without asking for admin rights, so the object is leftover scaffolding. I'll inline the count into the condition and drop the unused `ProcessStartInfo` block. I still need to look at the rest of the method to be sure `info` and `cnt2` aren't referenced further down. If they are, the build will fail, so the compiler will catch it.

In the already-running handler, `AppTitleForMessageBox` is built from `CompanyName` and `ProductName`, but `ShowAlert` then builds the same concatenation again. Passing the local gives the same title and makes the variable actually used. Nothing should change at runtime: same condition, same alert text, same try/catch. A quick check should confirm that launching with no arguments on XP still reaches `CheckIfAppRunning`, and that a second instance still shows the warning with the same title.